The comments around the WPA RF output power handling still describe the power levels in dBm: a 12 dBm fallback and a 12 → 5 → 0 → -5 dBm click cycle. The code works with EnWpaRfOutputPower members such as Zero. The comments should name the enum values the code actually uses, so that readers are not misled about defaults and cycling.

The code itself already works in terms of EnWpaRfOutputPower. When the device's current power is not among _availableWpaRfOutputPowerValues.PowerValues, the fallback is constructed from EnWpaRfOutputPower.Zero. The switch in ChangeSelectedWpaRfPowerValue branches on _selectedRfPower starting with case Zero. Yet the comment on SignalStrengthValue says that without a wireless device the getter reports 12 dBm. The fallback comment also says 12 dBm, and the click-cycle comment lists 12 -> 5 -> 0 -> -5 dBm. These are stale numeric levels that no longer match the enum names, so I'll reword the comments in terms of the enum members: a fallback to Zero, and a cycle of Zero -> Minus6 -> Minus12 -> Minus18 -> Zero, where any other value restarts at Zero.

I still need to confirm that Minus6, Minus12 and Minus18 are the enum members the remaining switch cases handle, and in that order, so the cycle comment is accurate. This is a comment-only edit, so behaviour is unchanged and no test is strictly needed. If one exists or is added, it should pin down that the fallback yields Zero and that repeated clicks step through the listed cycle.